The next-level prompt reads "Tap or click to star", with the last letter missing. Also, finishing the final level does not refresh the menu's record of completed levels, so that level probably still shows as unfinished afterwards. The prompt should read "start", and every completed level should be recorded.

The menu changes screens through a switch on the screen name it receives. When a level ends, board's levelComplete appends the zero-based level to the comma-separated "completedLevels" preference and increments level. It then sends "levelCompletedScreen", or "allLevelsCompleteEnd" once level reaches 12. The "allLevelsCompleteEnd" case only assigns screen and never runs the existing setCompletedLevels. So the menu's in-memory list probably stays stale for the last level, even though the preference was saved. I add the call in that case, inside the menu, because board only talks to the menu by SendMessage with a screen name. Making board reach into GameMenu would couple them more tightly. I still need to check whether the "levelCompletedScreen" path already refreshes, and how setCompletedLevels parses the leading comma and any duplicate entries when a level is replayed.

The typo in nextLevelScreen is a one-word string fix. For a test, I drive the Host harness with the "goal" command on the last level. I then check that the screen switches and that the final level counts as completed. I also check that the next-level button text reads "Tap or click to start".